Several things in the AGV control form are wrong or missing. Bytes we send never appear in the "sent" box, so we can't see what went to the vehicle. Clicking a target on the map with no port open does nothing; it should drive a simulated vehicle until a real port is opened. Manual send writes one byte at a time, and a typo leaves half a command on the line; it should send everything or nothing. The fifth graph doesn't follow the playback slider. The laser-fault count resets on every read, and the averaging filter subtracts the wrong value.

Today the form has only a serial controller. `mapView1_NewPointToNavigateTo` hands the clicked point to it, and `serialController_WriteStuff` fills the received box. Nothing reports outgoing traffic. The serial controller writes to the port and returns, so `textBox_sent` stays empty. With no port open, a map click just sets a target on a controller that can't talk to anything, and nothing moves. I want a simulator controller built on the same `agv` model. The map click goes to it only when `serialController.IsOpen` is false. When the user opens the port, I call `NavigateToPoint(null)` on the simulator first, so the two don't both steer the shared model. That null probably means "no target", like `regleraTill = null` on the serial side, but the simulator's handling of null still needs a look.

For the sent log, the serial controller raises a `DataSent` text event right after its write, formatted with `GetNiceFormatedTextFromData`, the same way `WriteStuff` carries received text. The form subscribes and appends only when `checkBox1` is checked, so logging can be turned off during heavy slider traffic. I still need to check which branch the raise sits in, to know whether attempted sends with the port closed get logged too.

Manual send currently splits on spaces and calls `SendData` once per token. So "3 4 x" puts two bytes on the wire and then dies in the catch. Every byte also goes out as its own write. Parsing the whole line with `Select`/`byte.Parse` before one `SendData` call makes it all or nothing. A double space still produces an empty token and now aborts the whole line, which matches the updated comment. The box still clears either way. The file needs `System.Linq` in scope, so I should check the usings. The three laser buttons hard-code 0x03 0x04 0x00 with 0x0A, 0x09 and 0x0C. I'd rather call named `Protocoll` builders. Whether `ActivateLaserPositioning`, `ActivateLaserStandby` and `ActivateLaserPositioningWithHighProfile` already exist needs checking, and they must return exactly those bytes.

In the serial controller, `failed` is a local in the receive handler. It restarts at 0 on every DataReceived call, so the stop after more than five faults only triggers if all six land in one read. Making it a field lets the run of faults span calls. The new comment says a good report resets it, and I need to confirm that reset is actually there in the good-report branch. The moving-average `Add` subtracts the value in the next slot instead of the one being overwritten, so `sum` drifts. The fix is to subtract `oldData[index]` before storing `v`. The zero-length throw stays.

`trackBar1_Scroll` aligns four graphs. graph5 just needs the same `ShowTheTime(mapView1.GetViewTime())` call. The motor doc comment says motor 2 runs 128..256 and wraps to 0 in the byte cast. I'll correct it to 128..255, but the trackbar's maximum is probably set in the designer, so I have to make sure it really stops at 255 and the comment is true.

Tests should check these points. Feeding a constant into the averager yields that constant once the ring is full. Six consecutive laser faults delivered across separate reads trigger the stop. "1 2 x" sends nothing, and "1 2 3" sends a single three-byte array. Sent text appears only while the checkbox is ticked. Map clicks move the simulated vehicle only while the port is closed.